The approval mappers no longer build. They still construct `Result<T>` with the old argument names `isSuccessful`, `isNotSuspended` and `message`. The shared result type now takes `isSuccess`, `hasCachedData` and `userMessage`. Separately, the localization key `Generic_Successful` that the approval-group and flow-type success paths use needs to give way to `Success`. The approval-group, flow-type and approver-search mappers, both their success and their failure paths, should compile against the current result type again. Their behaviour, data and messages should stay as they are, so the repository layer builds and approval screens keep working.

In this mapper file, every success and failure path of the approval-group, flow-type/company-user and approver-search mappings returns a `Result<T>` through named arguments. A null response gives a failure with data null and the literal "Response was empty". A success carries the mapped groups, flows or approvers. Each `...ToFailure` helper forwards `failureType`, `exception` and the caller's `userMessage`. Every call passes `isSuccessful`, `isNotSuspended` and `message`. The success paths for groups and flows localize `LocalizationKey.Generic_Successful`.

The problem is that these argument names don't match how the result type is now called. The other mappers that change alongside this one, such as the attachment, comment-rule and expense-summary mappers, all move to `isSuccess`, `hasCachedData`, `data` and `userMessage`. That tells me the constructor uses those names. The comment-rule mapper also uses `FailureType.Default`, and `LocalizationKey.RepositoryUnexpectedErrorOccured` shows up in the same batch. So the localization keys are being reshuffled too, and `Generic_Successful` probably won't resolve. `LocalizationKey.Success` is the key I'll use instead.

I'll rename the arguments one for one and keep every value exactly as it is. Successes stay `true/true`, failures `false/false`, and the same data, message text, `failureType` and `exception` pass through. I could switch to positional arguments to avoid tying the code to parameter names, but named arguments are the file's style, and they make the two boolean flags readable at each call site. I'll also leave the hard-coded "Response was empty" and "Successfully mapped approvers" strings alone. Localizing them would be a separate change. One thing I'm unsure about is whether `hasCachedData` means the same as the old `isNotSuspended`. Here the values map across unchanged, but callers that read the property need a look to confirm the meaning still fits.

Outside this file, any other mapper or repository that still uses the old names or `Generic_Successful` has to follow. Consumers reading the renamed properties on `Result<T>` probably need updating as well, and I should check that the new `Success` key has a translation entry. None of the method signatures in this file change, so callers of these mapper methods are unaffected.

Tests should pin down that for each mapper a null response gives `isSuccess` false, `hasCachedData` false, null data and the message "Response was empty". A populated response should give `isSuccess` true with the mapped data, and the `...ToFailure` helpers should carry through the given `failureType`, exception and user message. For approver search the success message should stay "Successfully mapped approvers". For groups and flows it should equal the localized `Success` value.